Any removal of title cards from the library currently clears the selected title when its card goes, and moves the info panel to the top card. Only rejecting a title should do that. Other removals should leave the user's selection and the info panel where they are.

Today RemoveTitleCards does more than remove cards. For each card matching the predicate, it clears _selectedPreviewSeriesId if that card's SeriesId is the selected one. After reordering and updating the category buttons, it also calls AutoSelectTopTitleCardIfIdle. So every caller gets the selection side effect, whether or not it wants one. The rejection path in the other file is the one place that clearly wants it, "as after an import". I want RemoveTitleCards to be plain removal, and the rejection's takeDown action to own the selection logic. I prefer that to adding a flag parameter, because it keeps the helper single-purpose and puts the decision at the call site that has the reason for it.

In takeDown, the selected-card check has to run before RemoveTitleCards, since the cards are gone afterwards. It should guard against cardContainer being null. The auto-select has to run after removal, so the top card is the new one. I still need to look at every other caller of RemoveTitleCards to confirm none of them relies on the old reset. A test should pin down two things. Rejecting the selected title clears the selection and moves the panel to the top card. Other removals leave _selectedPreviewSeriesId unchanged.